In the port device setup, looking up a UMD device's template info by alias still goes through an explicit cast to DeviceTemplateInfo. The status device library's lookup should hand back that type on its own, so the UMD branch reads like the others without a redundant cast.

Right now the UMD branch calls GetStatusDeviceInfoByAlias(value) and casts the result to DeviceTemplateInfo, the same way the other branches cast entries pulled out of GetStatusDeviceTable() or GetResourceDeviceTable() by key. Those tables hand back untyped entries, so their casts are needed. The alias lookup is a dedicated method, though, and I am changing it in the status device library so it declares DeviceTemplateInfo as its return type. Once it does, the cast here does nothing, and I drop it. I leave the hashtable-indexer branches as they are, because their return type does not change.

The other work is in the library: the method's declared return type, and any other callers that cast or compare its result, which I still need to look for. Behaviour should stay the same, including the case where no alias matches; the result is probably null either way. A test should check that a known UMD alias still resolves to the right template and that an unknown alias still gives the same result as before.